Several methods in Monitor store a value in a throwaway local variable that is used exactly once on the next line. Examples are the talk-to-baby lamp setup, UpdateBatteryLamps and SetBatteryRecordingLamp. These extra names make short methods harder to scan and add nothing. I want them tidied into direct expressions, with behaviour left exactly as it is, as part of a wider cleanup of the same pattern elsewhere.

Right now the loop that builds the talk-to-baby lamps fetches gui.Image(id) into a local called image just to pass it to the Lamp constructor. UpdateBatteryLamps computes GetBatteryState(level) into batteryState only to hand it straight to lampBatterySelf.SetState. SetBatteryRecordingLamp(float) does the same with a local s before calling its Lamp.State overload. Each local is read once, right after it is assigned, so inlining the call changes nothing. The arguments are evaluated in the same order, each call still happens once, and level is still passed on afterwards to net.SendBatteryRecordingLevel or SetBatteryPercentage as before. I am not introducing helpers or reshaping the methods. The point is only to drop noise, and the same trim probably fits a few spots in other classes such as the sensitivity setter and the radius computation.

One thing to watch is overload resolution. Inside SetBatteryRecordingLamp(float), the call now takes GetBatteryState(level) directly. Because that returns Lamp.State, it still binds to the state overload and does not recurse into the float one. There is no new logic to test. Existing behaviour checks on lamp states for given battery levels should pass unchanged, and a build is the main confirmation.